Files from the display module (002) name variable types differently from the names our variable-type enumeration knows. Examples are Logic, Int, Long, Single and Analog, where the visualization format (011) uses Bit, Int32 or Real. Reading such a file therefore cannot map these names to Boolean, Integer, Float and the other types. The module also marks constants, text labels, device buttons, images, user page variables, parameter string lists and types set by the element's variable, and we have no way to represent any of these. The 002 names should read as the existing types. Editor drop-downs must stay uncluttered, and a value reached through an alias should still show its localized type description.

The enumeration already handles one foreign vocabulary. The 011 names are members that alias the canonical values: Bit is Boolean, Int16 and I16 are Short, Int32 and I32 are Integer, Real is Float, Uint8 is Byte, Text is String. Each carries Browsable(false), so a property grid lists only the canonical names. Composite sits at 0x400. Name-based parsing such as Enum.Parse works for free because every alias is a real member. The 002 names are not members, so they fail to parse.

I plan to follow the same pattern and not add a separate lookup table. A dictionary from 002 names to values is the other option the code suggests, but it would give two mapping mechanisms for the same job. Every reader would also need to know to consult it. Aliases keep one parse path for both formats. Each new alias gets Browsable(false). Boolean aliases include Logic, Logical, B and ExternalBool. Integer aliases include Int, INT, Long, Word, TypeInt32, Integer32, BaseInteger and ExternalDInt. Float aliases include Single, RealSingle, TypeDouble and FloatingPoint. Uint maps to UInt16, ULong to UInt32, and Analog to Numerical. A few pairings are unclear from their names alone: SqlInt64 and MachineDependentType go to Float, and Word goes to Integer. I want to check these against real 002 files and not just trust the names. Int and INT can both exist because member names are case-sensitive. A case-insensitive parse still resolves either one to Integer.

The less obvious part is descriptions. When several members share a value, the runtime does not say which name ToString returns for that value. Code that gets the description by taking the value's name and reading that field's attribute can therefore land on an alias. To cover this, I put LocalizableDescription on the aliases of Boolean, Integer and Float, using the same keys: BooleanVariableTypeName, LongVariableTypeName and FloatVariableTypeName. The existing 011 aliases Bit, Int32, I32 and Real get these too. Int16, I16, Uint8 and the unsigned aliases stay without one. Whether Short, Byte and the unsigned types have keys of their own still needs a look.

The 002 element kinds are new values and not aliases: Constant at 0x800, Label at 0x1000, HardwareButton at 0x2000, Image at 0x4000, UserPageVariable at 0x8000, ParamType_4 at 0x10000 and SelfDetermined at 0x20000. Each is a single bit above Composite, so none collides with an existing value. They can probably be combined with a base type if the enumeration is treated as flags. I need to check how current code tests Composite before relying on that. ParamType_4 is an unclear name, so its summary says what it stands for: a parameter string list.

Other places need the same treatment for 002 names. The axis enumeration gets Horizontal and XAxis for X, and Vertical and YAxis for Y. The action enumeration gets aliases for screen transitions, set to true or false, invert, hold while active and variable manipulation. It also gets Default as 0 and new bits for process control, overvoltage and intrinsic safety. The format enumeration gains Float and Variable. DisplayTypes becomes an enum with Slot and Graphic as aliases. Any code that used its constant strings then has to obtain the text by nameof or ToString.

Tests should check that each 002 name parses to the intended canonical value, including both Int and INT. They should check that reading the description through an alias value returns the right localized key. No alias should be browsable. The new element values should be distinct powers of two above 0x400. Existing 011 names should parse exactly as before.